Resolving the install, config, CSV-export or archive folder fails when the SIGUARD-PDP registry key or one of its path values is missing, for example on a fresh or partial install. Each case already has a hard-coded default path. The wanted behaviour is to fall back to that default instead of throwing, so the tool still starts and works.

Right now each KeySelector case assigns a default path to returnkey and then overwrites it at once with addBackslash(sigkey.GetValue(...).ToString()). The default is never used. If sigkey is null because the registry key is absent, calling GetValue throws a NullReferenceException. If the key exists but the value (ipval, cpval, epval or apval) is missing, GetValue returns null, and ToString on that throws as well.

I want to guard both failure points without restructuring the switch. I check sigkey for null first. Then I use the two-argument GetValue overload with the already-assigned returnkey as the fallback. That way the default path written just above actually takes effect in both cases, and addBackslash still normalises the result. This keeps each case to a single expression and avoids a separate try/catch. One edge case remains: a value that exists but is empty still yields an empty string, not the default, and I leave that unchanged. A test should cover three situations for each selector: a missing key, a missing value, and a present value. In each it should check that the expected trailing-backslash path comes back.